Several names in the comparison code say something different from what the code does, and that makes the removal logic hard to follow. The Compare constructors call their BackgroundWorker parameter ThreadObject, which is also the name of the class that carries the two report references to the worker. The object passed to the worker is called DataCollectorListObject. The flags that record a removal are called CheckRegKey and SkipTwoLoops. The helper that checks for a Microsoft company is given a parameter named ProductName. Please rename these so they describe what they hold. Behaviour and output must stay exactly the same.

The two Compare constructors take a BackgroundWorker and store it in CompareThread. The parameter is named ThreadObject, but ThreadObject is also the class that Start instantiates, and Start sets its Ref1 and Ref2 to XMLRef1 and XMLRef2. Inside each constructor, then, the same identifier stands for a worker, while a few methods down it stands for a data carrier type. This compiles, but it misleads anyone reading the code. I'm renaming the parameter to Worker. It is only ever assigned to CompareThread, so nothing else in the constructors depends on the name. One thing to check: a caller that uses C# named arguments with ThreadObject: would stop compiling. Probably no caller does this, but I'll search for it.

In Start, the local that holds the ThreadObject instance is called DataCollectorListObject. Nothing about it is a list or a data collector. It is the argument handed to RunWorkerAsync. MyThreadObject matches the type and the My prefix already used for MyProgressBar. I'm deliberately leaving the DoWork, RunWorkerCompleted and ProgressChanged subscriptions alone. The comment says they are re-added on every call, and this pass is about names, not that behaviour.

In the registry branch, CheckRegKey is set to true at exactly one point: just before both N and M are removed from their parents because N's first attribute contains the BaseKey\Key path. The check after the inner loop then breaks out of the loop over report 2, so enumeration does not continue on a changed list. CheckRegKey reads like "should I check the key?". RegKeyRemoved says what has actually happened, and that makes the break easy to justify. The child-node comparison has the same problem. SkipTwoLoops is set between removing the matching child from N and removing the one from M. It is then reset, and its only effect is to stop Index1 from advancing, because the next child slides into the same index. Neither loop is skipped, so ChildRemoved is the honest name. In both cases the set, test and reset points stay exactly where they are.

The other file gets one matching rename. CheckFor3rdParty's comment already says it checks whether the CompanyName string is Microsoft. The parameter is named ProductName, but it is compared against "Microsoft", " Microsoft" and "failed". Renaming it to CompanyName lines up the signature with the comment. The call sites pass the argument by position, I expect, so they are unaffected. The same named-argument check applies there.

Since every change is a rename of a local or parameter, I don't need a new test. The right check is that the existing comparison output stays identical for the same pair of XML reports. A test should pin down three things: registry entries whose names contain the configured key are dropped from both sides; matching children are removed pairwise without skipping the element that follows a removed one; and CheckFor3rdParty still returns false for "Microsoft…", " Microsoft…" and "failed" and true for everything else.